The data model write-lock acquisition loop, which retries and pumps UI messages until all readers are done, is duplicated in the project pre-reload handler and in the expired-session cleanup path. It should live in one place so both paths behave identically and stay in sync.

Right now OnPreProjectReload asserts it runs on the main thread and then spins on dataModelLock.TryEnterWriteLock(100), calling Application.DoEvents() between attempts. That keeps the UI responsive while waiting for open reads to finish. The expired-session branch, entered when projectService.CheckForExpiredSessions() returns true, has the same loop copied inline. Two copies invite drift, for example someone changing the timeout or the pumping behaviour in only one spot. So I'll pull the loop into a small private helper, EnterDataModelWriteLock, with a short doc comment explaining that it pumps messages while waiting, and call it from both places.

Behaviour should stay identical: same 100 ms retry and same DoEvents pumping. The main-thread assertion stays in OnPreProjectReload only; I'm not moving it into the helper, since I'd need to confirm the session-check path always runs on the main thread before asserting there. Callers still own the matching ExitWriteLock. A test only needs to confirm that both paths still take and release the write lock as before.